A medal with no atlas icon never shows its default sprite: the sprite is assigned, but the icon stays hidden even after the item is made visible. The default sprite should appear straight away, while atlas icons still stay hidden until their sprite loads.

Today `Init` assigns `CommonUI.Instance.GetMedalDefaultSprite()` to the image when a medal has no icon. It then unconditionally calls `m_Obj.SetActive(false)`. The existing comment says `SetViewVisible(true)` does not reactivate `m_Obj`. The only other path that shows it is `Update`, once it sets an atlas sprite. So a medal that falls back to the default sprite ends up with an invisible icon forever.

Rather than making `SetViewVisible` touch `m_Obj`, which would flash an empty image for atlas medals, I'll tie the activation to whether the sprite is already in place: `m_Obj.SetActive(IconSet)`. I still need to confirm that `IconSet` is true after the default-sprite assignment and false while an atlas icon is pending, including when `Init` is called again on a reused item. The comments need updating too. The test should check five things: after `Init(0)` the icon is active and uses `m_MedalDefaultSprite`. Re-initialising with an atlas id hides it, even after `SetViewVisible(true)`. One frame later it is active with the atlas sprite.